The lava coin pusher in the arcade doesn't play like one. Dropping tokens costs money, but nothing is pushed and nothing is won. It should be a real machine: a tray with tokens, a pusher moving behind them, and the volcano throwing tokens in. Whatever is pushed over the front edge should pay a ticket each.

Right now the inventory setup reaches into inv.CoinPusherRef for its CoinPusherLogic. If they are still empty, it fills in the token and prize prefabs (CoinPusherTokenPrefab and PrizePrefab) from the named prefabs "Coin Pusher Token" and "Coin Pusher Prize". That made sense while the coin pusher was just a panel with a slider and a button. I'm now building the whole machine where the coin pusher panel is made: tray, walls, moving pusher, dropper, volcano opening, a prize detector under the front edge, and the rows of tokens. So its pieces, the token and prize prefabs, should be wired there too, not patched in from here. Setting them in two places would leave it unclear which one wins, because the ??= here only fills what is still null. So I'm dropping the pusher lines from this file and trimming the comment to just the chicken dance. The faded pose and dancing chicken setup stays as it is.

The thing to check is ordering. Once this fallback is gone, the builder must always assign both prefabs before any drop or eruption uses them. A test should drop eight tokens at $10 each and confirm the money drops by $80. It should also check that tickets earned equal the tokens that were lying on the tray, plus the eight dropped, plus the ones the volcano threw, minus those still on the tray. Finally, it should check that the run throws no exceptions.